Location-change messages are posted and observed through the bare numbers 50001 and 50002. These are repeated across SceneController, GameUIManager, DepthButton and LocationGarbageDispatcher. A typo or a changed id would quietly stop a listener from firing. The ids should be named in one shared place so every poster and observer agrees.

Right now SceneController posts 50001 after ShowVisibleLocations enters the rooms, and it posts 50002 when a transition finishes. The listeners subscribe and unsubscribe with the same literals. In LocationGarbageDispatcher, Start adds an observer on 50001 for OnLocationChanged and OnDestroy removes it. Even the doc comments refer to "50001". GameUIManager's comment already warns that the ids must match what the location change is posted with. Nothing enforces that today.

I'll put named constants on GameDelegate, kMessageLocationChanged and kMessageLocationFinishedTransition, next to the delegate definitions. Both keep their current values, so behaviour is unchanged. A per-class constant would only copy the problem into each class, so a single shared definition is better. Every AddObserver, RemoveObserver and Post call switches to the names, and the doc comments are updated to match. After that, a quick search for any remaining 50001 or 50002 literals elsewhere in the project is worth doing. There's no new logic to test. A check that entering a location still hides or reveals garbage, and still updates the UI and depth button, confirms the wiring is intact.